In the web publish folder picker, choosing a whole site yields no folder, only the site, so callers must treat "the site's root" as a separate case. The picker also works out which site a chosen folder belongs to by searching every available site. We want a site's root to behave as a real folder: it has the site's ID and name and holds the top folders. Looking up the site's own ID should return that root, with an empty relative path, and every folder should know its own site.

Today the site map keeps its top folders in _folders. GetFolder and GetFolderRelativePath walk that tree through FindPath and return null when nothing matches. The picker's GetParentSite runs FirstOrDefault over AvailableSiteMaps and calls GetFolder on each one. That costs a full tree search per site, and a folder can only find its site if that site is in the available list. When a site map is selected, the picker sets no folder at all.

I will give the site a root folder that is not saved. It is created lazily and cached so the same instance comes back on every read. It is marked IsRootFolder and points back to the site. On each read I refresh its ID and Name, because either can change after it is created. I assign Folders only when the list reference differs, since that setter raises a Folders change notification. Each read also walks the tree recursively, skips null entries and sets ParentSite on every folder.

The picker can then use ParentSite directly, and the site branch can pick RootFolder, so GetParentSite and the System.Linq using can go. GetFolder returns RootFolder for the site's own ID, and GetFolderRelativePath returns an empty string for it, which stays distinct from null. Both checks skip Guid.Empty, so an unsaved site does not match an empty ID. Folders are linked only when RootFolder is read, so I probably need to confirm the tree view or some other path reads it before a folder's ParentSite is checked. Tests should cover these points:
- RootFolder returns the same instance on every read and follows a renamed site.
- Nested folders get ParentSite set.
- GetFolder and GetFolderRelativePath behave as above for the site ID and for Guid.Empty.
- Repeated reads do not raise the Folders notification again.